List grids in the application can be edited in place, and they forget how the user arranged them. Column widths, column order and hidden columns reset every time. We want list grids to be read-only by default. We also want the layout of a grid's columns to be captured into the user's preferences and restored later, so users keep their arrangement.

This static toolkit class in Ixdalin.Controls.Toolkit only applies an appearance to an UltraGrid right now. It has nothing for the common list-grid setup, and nothing for capturing or restoring column layout. I am adding Init, which turns off AllowUpdate on the DisplayLayout Override so rows are not edited in place. I am also adding a pair that walks the columns of Bands[0] and stores each column's Width, Header.VisiblePosition and Hidden into a UserPreferences instance, keyed by the column Key plus a suffix. Controls that implement the new IUserPreferences interface can probably back their UserPreferences property with these helpers rather than each grid rolling its own persistence. I use typed buckets (OfTypeInt, OfTypeBool) so the stored values keep their types.

Only the first band is covered, so child bands of hierarchical grids are not saved. On restore, each lookup passes the column's current value as the fallback, so a column with no saved entry keeps its layout. Entries whose key matches no column are simply ignored. It still needs a look whether setting VisiblePosition column by column in band order settles into the saved order. Tests should pin down a round trip and the fallback for an unnamed column.